The routine that writes the grid into the XML file keeps each row's cell values in nine locals named temp1 to temp9. Nothing in those names says which column, and so which XML element, each value belongs to. Anyone changing the file format has to count cell indexes by hand to check that CassaA, QuotaB and the rest get the right data. The same kind of unclear naming appears elsewhere in the forms. We want these locals to carry meaningful names, and the saved file must come out exactly the same as today.

Inside the loop over dataGridView1.Rows, the save routine reads cells 1 through 9 of each row into temp1 to temp9. Each value becomes an empty string when the cell is null, and otherwise its ToString(). Only cell 1, the free-text description, goes through SecurityElement.Escape. The nine values are then joined after N_Evento, in column order, into one InnerXml string with the elements Descrizione, CassaA, QuotaA, PuntataA, Esito, PuntataB, QuotaB, CassaB and Cassa. A comment says that order is what lets apri write child l into column l. So the positional link between grid columns and XML children matters, and the temp names hide it.

The fix is to name each local after the element it feeds, in camelCase: descrizione, cassaA, quotaA, puntataA, esito, puntataB, quotaB, cassaB, cassa. Then each null check reads as "cell 3 is quotaA", and the concatenation reads as "<QuotaA>" + quotaA + "</QuotaA>". A mismatch between a cell index and an element becomes visible at a glance. I am taking the names from the XML elements rather than from the grid column headers because the XML is the contract apri relies on.

The repetition suggests a bigger refactor: a helper that turns a possibly null cell into a string, or a loop over an array of element names indexed by column. I am not doing either here. A loop would bring back the index-only anonymity I am trying to remove. Both would also change the shape of the code while I only mean to change its names. Keeping this to a rename means each edit can be checked by eye, and the generated XML cannot change. The escaping call on the description and the unchecked Cells[0].Value.ToString() for N_Evento stay exactly where they are. How those fields are handled deserves its own separate look and is not part of this pass.

The same unclear naming shows up in two other places, and I will fix them together. In one form, the DialogResult from the "Vuoi distruggere MM corrente?" prompt is stored in busta, and I will call it risposta. The OK comparison stays the same, so only OK goes on to destroy the current sheet. In the multi-session loader, the header node picked with childnodes2[endpoint] is called mine. It gets decrypted with DataCrypter.DecryptString and then scanned for Cassa_iniz, Eventi_tot, Eventi_attesi, Eventi_disputati, Eventi_presi, Cassa_rim and Quote. The name header describes it. Every use in that method has to be updated, including both loops over ChildNodes.

All of these are locals, so the rename stays within one method body each. The compiler will catch any reference I miss. I still need to make sure the new names do not shadow a field or another local in the same scope. For example, cassa should not clash with a member like manag.Cassa, although that one is qualified. Also, no new name should collide with one already declared later in the same method.

For testing, the key invariant is that the saved file is byte-for-byte the same as before. I would fill a grid with known values, including null cells and a description containing characters such as < and &. I would save it before and after the change and compare the encrypted MM elements, or at least the plaintext InnerXml before encryption. A round trip through apri should put every value back in its original column. Loading a multi-session file should fill txt_cassainiz, txt_ev_tot, txt_ev_attesi and the manag fields as it does now. The OK and Cancel paths of the prompt should behave as they did.